An image that pulls its art from an asset bundle never gets a sprite, because nothing loads bundles from disk. A load from a bundle that is not loaded yet just returns null. Such views should show their art, read from the bundles on this machine (GAME_BUNDLE_PATH, else streaming assets).

Today AssetBundleManager.LoadAssetAsync returns null whenever GetLoadedAssetBundle finds nothing for the name. Its own summary says nothing in the game downloads bundles, so nothing ever fills s_LoadedAssetBundles. A PullImageFromAssetPack view under a SeedContextView, with the Obvelor utilities plugin, therefore probably gets nothing back and leaves its Image sprite empty. I'd rather load the bundle on demand where the miss happens than add a separate download step that every caller must remember. So on a miss I load it with AssetBundle.LoadFromFile from BaseDownloadingURL combined with the bundle name, and cache it as a LoadedAssetBundle. BaseDownloadingURL comes from GAME_BUNDLE_PATH or falls back to Application.streamingAssetsPath. If the file isn't there, LoadFromFile gives null and I still return null, so callers keep their existing null handling. The summaries need updating to match.

For the test I build a root with SeedContextView, the utilities plugin wired to a Utilites component, and a child with an Image and a PullImageFromAssetPack asking for "wheel" at 8×8. I run the loop for 0.2 seconds and assert the image has a sprite. On this machine missing art is a blank placeholder from the bundle, so the sprite should be set either way.